When a printed table report's last data row lands near the bottom of a page, the totals row is silently dropped. There is no room left for it on that page, and no further page is printed. The totals row should instead move onto a following page, so reports with numeric columns always show their totals whatever the row count.

Inside the PrintPage handler, after the data rows, a totals row is drawn when three things hold: every row has been printed, the table has no HasGrandTotal extended property set to true, and at least one column passes JeBroj. It also needs top + 18 < bottomLimit. If that last test fails, the row is skipped. HasMorePages depends only on redIndex < dt.Rows.Count, so it comes out false and printing ends without the totals. The fix is to record, before the drawing check, that the row is still owed. That means the same three conditions hold but top + 18 >= bottomLimit. I OR that flag into HasMorePages. The flag has to be reset each page, so it is a local, ukupnoCeka, set at the top of the delegate.

On the next page redIndex already equals dt.Rows.Count, so the totals block should run again right after the header. A larger change, such as reserving space for totals during the row loop, would touch pagination for every report, which is why I avoid it. It still needs a look whether the header and other per-page drawing leave room for 18 pixels. If a fresh page can't fit the row either, this would loop forever. A test should fill a page so the last row ends within 18 pixels of bottomLimit, then check that one extra page prints with only the totals. A second test should confirm that tables with HasGrandTotal set get no extra page.